The code comments in the FastReport report class (ReportFR) are written in Russian. Contributors who don't read Russian can't follow what the class, its constructor's mode parameter, or Show's template-path lookup are meant to do. Please translate these comments into English, keeping their meaning exactly, so the class is readable to everyone on the project.

ReportFR documents itself only in Russian. The class summary says the .frx template queries its own data over the connection string, using report parameters, and that the report is shown through ReportEngine. The constructor's summary explains that mode is the engine's show mode and that 0 means preview, the only mode the stub engine has. Show carries a summary plus an inline note on how a relative template path is resolved. This is probably part of a wider move to English comments.

The job is a faithful translation and nothing more. The path-resolution code stays as it is: use fileName if the file exists or the path is rooted, otherwise combine it with AppDomain.CurrentDomain.BaseDirectory. The comment has to keep that order, current folder first and then the program folder. I also need to keep the point that the stub engine offers no mode other than preview, because callers rely on it. Nothing changes at run time, so no new test is needed; building the project confirms the XML doc comments are still well formed.